In the master-password screen, changing only a user's level (same name, same password, a different level picked in the new-level box) does not take effect: the program treats the level as unchanged. The user then still cannot get in at startup as expected. Also, after the master password opens the administrator dialog, the save keeps going and can show extra messages. A level-only change should be saved, and the administrator path should end after its dialog.

In frmSenhaMaster3 the save routine decides whether the level changed by comparing cmbNivel.SelectedText with cmbNovoNivel.SelectedText. SelectedText is the highlighted text in the combo's edit portion, not the chosen item. Once focus moves away it is probably empty for both boxes, so the two compare equal and nivelAlterado never becomes true. Comparing SelectedIndex fixes this. It reflects the chosen item no matter where focus is, and both combos appear to list the levels in the same order. I leave the text-based comparison behind rather than trying to make it work. The master-password branch has its own problem. After frmSenhaAdministrador.ShowDialog() the routine falls through into the rest of the save logic. An Exit Sub right after the dialog makes that path end there.

I add a test that reproduces the real sequence. Create "ger" with password "111" at level 2. Focus each combo while setting its index, keep the same new password, pick index 1 as the new level, and focus the button before clicking it as a real click would. Then restart with "ger"/"111" and assert pnlMain is enabled, with the collected messages in the failure text. In the existing administrator test I set txtNome to "admin" so the form is filled the way a user would fill it. I tighten its check from Contains to an exact single-message match, so any extra message from the fall-through would fail it.